The leaderboard division screen, like several sibling UI components (league reward menu, league element, reward item, name item, medal, player info, profile tab, favourite boat), uses injected services and inspector-wired UI elements that are never declared. The project therefore does not build. These members should be declared so the screen compiles, receives its services, and keeps its existing prefab references.

The rest of `UiLeaderboardDivisionScreen` probably works with `_leaguesModule`, `_sharedTime`, `_definitions`, `_spritesDatabase`, the top/down/all/next/previous images, the item transforms and containers, `_rewardPrefab`, `_time`, `_timerCoroutine`, `endLeagueTime` and `parentContainer`. None of these is declared, so compilation fails. I will declare them in this part of the partial class. Services get `[Dependency]` so the container's `BuildUp` fills them, as the sibling components do in `Awake`. I still need to check where this screen or `UiLeaderboardScreen` calls `BuildUp`. Scene objects get `[SerializeField] private` so the inspector can wire them while they stay encapsulated.

I am not making them public, and I am not looking them up at runtime with `GetComponent` or find calls. Either choice would change how the prefabs bind. The field names have to match the serialized names exactly, including the odd capitalisation in `_TopItemTransform`, `_DownItemTransform`, `_AllItemTransform`, `_TopItemContainer` and `_DownItemContainer`. Otherwise the prefab links are silently dropped. I also need to confirm that `UiLeaderboardScreen` does not already declare any of these fields. A check should confirm the project compiles, the injected services are non-null after build-up, and the prefab's serialized references resolve.